Right now the main window's menu has no way to get to a customer statement. Staff cannot check a customer's account over a date range, see the running and final balances, record a payment, or print the statement without leaving the main window. I want a menu item, labelled in Arabic like the others, that opens the customer statement screen as a child window.

Right now the main form fills menuStrip1 with items in a fixed order: sales, closing a shift, employee accounts, categories, clearing data, and more. Each item opens its form through OpenChild, so it appears as an MDI child. The customer statement form, frmCustomerRreport, and the print form it feeds, frmPrintCustomerReport, now exist. But the main menu has no entry for the statement, so nothing in the main window opens it. I add one item, "كشف حساب عميل", right after the shift-closing item. It uses the same lambda pattern and the same OpenChild call as the other items, so it picks up whatever OpenChild already does for the rest. The name frmCustomerRreport has an odd spelling, but I keep it as it is because the form and its tests already use that name.

No other menu entry changes. The tests build the statement form directly with MdiParent set to the main window. They should check the statement rows, the running balance, the labels for the period balance and the final balance, and what happens when a payment is taken through the dialog. The menu item itself is simple wiring. A quick check that the item exists and opens the form would still be worth adding.